The codebase has bare magic numbers scattered through its image-metadata code: byte widths, tag IDs, segment limits and IFD base offsets. In the Canon camera file-number reader, the EOS 70D index reads pass a literal 4 as the slice length. These should read as named values, so the intent is clear and the same value is not re-typed in many places.

In the Canon file-number code, the EOS 70D path reads two little-endian UInt32 values from `cameraInfo`, at `_Eos70DFileIndexOffset` and `_Eos70DDirectoryIndexOffset`. It slices each with a bare `4`. The offsets already have names, but the width does not, so the line says less than its neighbours. I want to swap the literal for a named width, `_Int32Size`, which probably sits beside the other private constants of this partial class. If it isn't declared yet, I'll add it with a value of 4. The behaviour must not change: the same four bytes are read, and the +1 and −1 adjustments to file and directory stay as they are.

This belongs with a wider pass. The other files swap literals for named values too: Windows rating tag IDs, IFD base offsets, APP1 markers and segment payload limits. So this file only needs the rename. Existing tests on 70D file numbers should pass unchanged. If none exist, a test should pin one known camera-info buffer to its expected directory and file number.